The reader's file-version check hardcodes 3 as the highest accepted major version. It is separate from the version the writer emits. Bumping the format version means remembering to edit this literal too, or the reader starts rejecting files we write ourselves. The accepted ceiling should follow the current format version automatically. A misleading buffer name in the writer should also be cleaned up.

On read, the code stores `file.VersionMajor` and `file.VersionMinor`. It throws "File version X.Y not supported." when the major version is greater than the literal 3, and minor versions are never checked. That literal is duplicated knowledge. The major version we write probably lives in a `FILEVERSION_MAJOR` constant, and I still need to confirm that it exists and is 3 today. I'll compare against that constant instead, so the read ceiling moves with the format. I'll also update the comment so it no longer names 3. Relaxing the check further or validating minor versions would change behavior, which isn't the goal here. Equal majors stay accepted because the comparison stays a strict greater-than.

While I'm here, the writer's reserved address-map buffer is called `bloatPadding`. That name misdescribes it: it is the 12-bytes-per-image space later filled with IMAGE_NO, SHOT_ADDR and RAD_ADDR. I'll rename it `addrMapPadding`, which leaves the written bytes unchanged. A test should write a file, read it back successfully, and get the exception for a file whose major version is one above the constant.